In the challenge list detail view, a row whose acceptor is the default user name does not update its "rank" and "score" text. It keeps whatever an earlier row or earlier data left there. Such rows should show empty rank and name text, so no stale award values or acceptor names appear against entries that have no real acceptor.

Today, when filling a row, the "rank" element gets the detail's `award` and the "score" element gets its `acceptor`. Both assignments happen only when `acceptor` differs from `KartOptions.Instance.DefaultUserName`. Otherwise the `SpriteText` is left alone. The UI elements are probably reused or refreshed with new packet data, so a skipped assignment leaves the previous text visible. That is the bug: the existing comment even says those rows "keep their old rank".

The simplest fix is to make each branch total. I add an else that sets the text to `string.Empty` for both the "rank" and "score" elements, and I update the comment to match. Hiding the components instead would be a wider change and could interact with layout elsewhere. Clearing the text fits the existing per-element pattern. The "round" and other elements are not touched here. A test should render a row with a real acceptor, then re-render the same UI with a default-named acceptor, and check that both texts are empty.